The goal-increase logic in TaskOccurrence refers to members of PTIncreaseFrom and PTIncreaseStyle by names that do not match what those enums declare: LastOccActual, LastOccGoal, AddDelta and AddPercent. Other forms and classes have the same kind of mismatch with their enums. Because of this the project does not build. I want every reference to use the names the enums declare, and the behaviour of each branch must stay exactly as it is. The explanatory comments should use the same names so they do not mislead readers.

When a task occurrence is loaded, the code reads the previous occurrence's row. It then picks a base value according to r.PerformanceIncreaseFrom. For the "last actual" option it uses the entered actual value, falling back to PerformanceGoal when PerformanceEntered is false. For the "last goal" option it uses PerformanceGoal. Any other value leaves oldGoal at 0 and jumps to GoalIncrease. There, r.PerformanceIncreaseStyle selects one of three results: the continuous goal, oldGoal plus the rate, or oldGoal plus a percentage of itself. The last two are clamped to PerformanceMin and PerformanceMax. The problem is only in the Case labels. They probably name enum members that the declarations call LastActual, LastGoal, Actual and Percentage, so the references cannot resolve.

I could rename the enum members back to the old names. I'd rather change the references, because other files are moving to the declared names at the same time: TodayViews.Active, Status.Completed and NotCompleted, OccType.Prediction, TRecFrequencyStyle.YearlyEvery. Keeping the declarations as the single source is consistent. It also avoids touching stored values, which are probably persisted as integers. I will not reorder or merge branches. The Case Else comment refers to the style names, so it gets the new names too.

A test should pin down the arithmetic in the existing comments, which must not drift. With oldGoal 10 and rate 2, Actual gives 12. With oldGoal 40 and rate 25, Percentage gives 50. Both must be clamped to the min and max. Another case: when PerformanceEntered is false, LastActual falls back to the goal. Finally, an unrecognised PerformanceIncreaseFrom should give the bare rate under Actual and 0 under Percentage, each before clamping.